When the product XML cannot be parsed or read, loading fails silently. Both the download path and the local-file path swallow the exception, and the installer keeps going with no product data and no trace of why. Such failures should be logged and should reach the caller. The embedded shared-DB resource stream should also be released after it is read rather than left open.

In GetProductXml, both branches wrap XDocument.Parse in a try with an empty catch(Exception). On a malformed document, or when the local file cannot be read, GlobalProperties.ProductXml simply stays unset and nothing is recorded. I log the message through LogUpdater.UpdateLogFile with a "GetProductXml:" prefix and then rethrow. I rethrow rather than return null because later code probably assumes ProductXml is populated, and a clear exception is better than a null reference further on. Callers of GetProductXml still need a look, to confirm they handle or report the exception now that it propagates. While I'm in the BOM-stripping code, I make text.StartsWith use StringComparison.Ordinal. The preamble is a raw marker, so culture-sensitive matching is wrong there.

GetSharedDoc opens the manifest resource stream and a StreamReader and never disposes either. I wrap both in using blocks. The null check stays inside, because a missing resource yields null, and a using statement over null is fine, so null still comes back. A test should feed unparsable text and check that a log line is written and an exception surfaces. It should also check that valid text with a UTF-8 preamble still parses, and that GetSharedDoc still returns a document.